Every scale driver in Km_CalculateWeightScale reports how each operation went by setting `Returns` to a bare `1` or `-1`. This happens in `Open`, `Close`, `ScaleInit`, the send methods, weight parsing and the data-received handlers. Nothing in the code says what those numbers mean, so readers have to guess, and a typo would go unnoticed.

I want success and failure written as named values in every driver. The numbers that callers actually receive must stay exactly as they are today, so that nothing reading `Returns` or `Messages` behaves differently.

Right now each driver follows the same pattern. A method clears `Messages`, sets `Returns = 1` at the start, and in many methods sets `Returns = 1` again on the success branch. On failure it sets `Returns = -1`, either in the catch block or when a check fails. In KaiShiAcsAB those checks include `comParams` being null in `ScaleInit` and `IsOpened` being wrong after `Open` or `Close`. The HBF driver does the same when HBF.exe is missing. The meaning of `1` and `-1` lives only in habit and in scattered Chinese comments such as "端口没有打开的情况". This is the kind of literal that drifts: one driver could start using `0` for failure and nothing would flag it.

I'll route every assignment through `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`. This must be a pure renaming. SUCCESS has to equal `1` and FAILED has to equal `-1`, because callers outside these classes probably compare `Returns` against literal numbers. I still need to check how `Returns` is declared on the base class. If it is an `int`, the two names must be integer constants; an enum would need casts everywhere. If it is already typed as the enum, the declaration and every consumer need a look. I lean towards constants that keep `Returns` numeric, so external callers don't break.

I considered a smaller step: a pair of protected helpers on the base class, such as set-success and set-failure, that would also fill in `Messages`. The code does suggest it, since nearly every method sets both fields together. But the messages differ per driver and per path, and some success branches deliberately clear `Messages` to an empty string. A helper would change the shape of every method and invite behaviour slips. Named values alone keep each method's control flow exactly as it is.

The mechanical edit has traps. TORDAVEX-6000's `Close` writes `Returns =1;` without a space, so a naive search for `Returns = 1` would miss it. KaiShi_CAS_PRPLUS carries trailing comments on the same line, which should survive the edit. Negative one must not be confused with other `-1` literals, such as index checks or loop bounds in the parsing code. I should search for every assignment to `Returns` across all drivers, not just the ones I open first. That includes drivers like HBF whose `Open` and `Close` only set success. It also includes `GetScaleReturnParams` catch blocks and the data-received handlers. Some paths look questionable on their own, like KaiShiAcsAB's `SendDataToScale` reporting success when the port is closed. Those deserve their own change; mixing them in here would muddy a no-behaviour-change pass.

Beyond the drivers, anything that reads `Returns` should probably move to the same names, so the meaning is consistent on both sides. That mainly means whatever dispatches to these scale classes and checks the result. I'll grep for comparisons against `1` and `-1` near `Returns`. I won't assume there are none.

A test should pin the numeric values: SUCCESS equals `1` and FAILED equals `-1`. That guards external consumers against someone later renumbering them. Per driver, a cheap check is calling KaiShiAcsAB's `ScaleInit` with null, which should leave FAILED and the "初始参数为空" message. Calling HBF's `Open` and `Close` should leave SUCCESS with an empty `Messages`. These confirm the rename kept outcomes intact without needing real serial hardware.